The ClientPrice editor's Main_Save and Delete paths log non-validation failures by reaching the main window through a hard-coded path, Global.GALROREN.Main.MainForm. That path probably no longer matches where the main window class lives, so this file stops compiling. That blocks the build and blocks tests of the program's start. The editor should still log those failures to the main window and show the user the message exactly as before.

Today both failure branches do the same thing when pr.IsNotValidation is true. They call LogScreenProcResultError on Global.GALROREN.Main.MainForm, passing the source path and "Main_Save" or "Delete". Then, in every failure case, they show pr.UserErrorMessage through MessageBoxHelper.ShowOK. The call works only because VB lets you use a form's type name as its default instance, and the name is written out in full as a namespace path. The new start test refers to the form as GALROREN.Main.Screens.MainForm, which suggests the class now sits under Screens, so the old path probably no longer resolves. Rewriting the path to the new namespace would break again the next time the class moves. My.Forms.MainForm reaches the same default instance by class name alone. The same fix is needed in ServiceContract, Address, SalesOrderLine_BatchDestructionApproval and the ExcelImport_UndoDispatchApproval screen.

My.Forms default instances are kept per thread, and the start test runs the form on a thread of its own. Whether the logged instance is the one actually showing still needs a look. My.Forms must also exist in this project. The branching and messages stay exactly as they are. A test should pin that a non-validation failure is logged and a validation failure only shows the message.